There is no test that the desk softphone works without a registered PABX. When no PABX answers, the phone still has to open and show that it is not registered. The operator must also be able to place a call and hang up. We need coverage of this so a broken phone doesn't stop the operator's screen.

The frmPhone constructor takes seven arguments, among them host, SIP port, RTP port, account and password. It now also builds a SoftPhoneNegocios from itself as an ISoftPhoneView. Answering a call now looks up the event for the calling number and moves its status to "T". Nothing in the tests opens the phone, so a constructor that throws when no PABX is reachable would go unnoticed. So would a status label that never shows the unregistered state, or a criarChamada/desligar pair that leaves the call flag stuck. A test on loopback port 5060, with nothing registering, is the simplest check.

The test shows the form and reads lblStatus through the existing Tela.Controle helper. It asserts the exact text "NÃO REGISTRADO", because that is what the operator sees. It then checks inCall() before dialing, after criarChamada with a PRT_TelefonesDTO, and after desligar. Answering needs an incoming call, so it can't be driven here. The form is disposed via using so the SIP instance is released for other tests.